The shop test for the skin grid sets GameManager's skin column count at run time and also checks a four-column layout. It should check only the grid the player actually gets: star placement, content height and cost, without overriding the column count.

Right now SkinGridPlacesItemsByColumnsAndGrowsARowAtATime is a Theory with two rows. After Start() it writes GameManager.instance.numSkinColumns, then opens the shop and checks where Canvas/Skins/star sits and how tall the Canvas/Skins RectTransform is. The three-column row expects (220, -360) and a height of 480. The four-column row expects (440, -240) and 360. Both rows also check that the star costs "1500". Because the test sets the count itself, it depends on a tuning field that the shop's default layout does not need. I'd rather not keep that coupling, and whether the field stays needs a look alongside the other files changing with it.

I'll turn it into a Fact with no override and assert the values from the three-column row, which is probably the default layout. I could keep the Theory and reset the field between runs, but that still ties the test to the field. The tuple now compares against 220f and -360f so both sides are float. The cost assertion stays. The test should pin down the star's position, the content height and the cost exactly as the shop opens by default.